The eDBMS enumeration in Enums now uses e-prefixed member names: eOracle, eMySQL, eSQLServer, eSQLServerCompact, eAccess and ePostGreSQL. The reference-system coordinate class still uses the old unprefixed names, so it no longer matches the enum and the project does not build. Bring this class in line with the enum's current names so it compiles again. Behaviour must stay exactly the same for every database type: the same counts, the same batch SQL and the same per-DBMS settings. Callers and users should see no difference beyond a working build.

This class branches on the database type in several places. It reads the type either from Application.Database.DBMS or from Application.NetObjects.Access.DBMS on the OLE DB connection. The two counting routines, for Beobachtungen and for Orte, run one DCount variant for Oracle and MySQL. SQL Server gets a variant that also excludes NULL WGS84 coordinates. The availability check falls through for SQL Server, Oracle and MySQL and returns True for everything else through Case Else. The batch readers build one query per engine: ROWNUM < 5001 for Oracle, LIMIT 5000 for MySQL, TOP (5000) for SQL Server Compact and TOP 5000 for SQL Server. The commit loop sets lngMaxDatasets to 5 for SQL Server and to 1 for Oracle and MySQL.

All of these branches refer to Enums.eDBMS.Oracle, MySQL, SQLServer and SQLServerCompact. The enum now uses e-prefixed members, so each of those references is a compile error. Other list classes show the same drift. They use several spellings for the same engines, such as SQLServerCE, SqlServerCE, MicrosoftSQLServer, POSTGRESQL and PostgreSQL. That suggests the naming was inconsistent before and has now been settled on one e-prefixed set.

I could add the old names back to the enum as aliases with the same values. That would make this file compile without edits. But it would keep two names for every engine and bring back the mixed spellings the enum change is meant to remove. Comparing against raw integer values would also compile, but it would hide intent and break quietly if the order ever changed. The clean fix is to point every Case at the matching e-prefixed member. SQLServerCompact becomes eSQLServerCompact, and the other list classes also map their CE spellings onto that member.

The risk in a rename like this is a wrong mapping rather than a missing one. VB reports an unknown member at compile time, so nothing is skipped silently. A Case that names the wrong engine would still compile, though, and it would quietly change the SQL dialect used. I want each branch to map one-to-one: Oracle to eOracle, MySQL to eMySQL, SQLServer to eSQLServer, SQLServerCompact to eSQLServerCompact. The Case Else in the availability check must still catch Access, PostgreSQL and any other engine and return True. The lngMaxDatasets Select has no Case Else, so engines outside the three keep whatever value it had before, as they do now. I am leaving all the query text, limits and counts untouched.

Other classes need the same treatment. clsImporteList, clsBeobachtungenList and clsBriefeList all switch on eDBMS with old names, and each needs its Case labels moved to the e-prefixed members. clsBriefeList also qualifies clsGlobalFunctions.NZ as Standard.Components.clsGlobalFunctions.NZ. That is probably needed to resolve it against a second type with the same name, and it is worth checking whether this class's unqualified clsGlobalFunctions.NZ calls resolve correctly too. A full build will show any remaining references in other files.

A test should fix the generated SQL for each engine. For Oracle it should check the ROWNUM < 5001 form with ORDER BY xWGS84, yWGS84. For MySQL it should check LIMIT 5000, for SQL Server Compact TOP (5000) and for SQL Server TOP 5000, for both Beobachtungen and Orte. It should also assert that the SQL Server count includes the NOT NULL conditions and the Oracle/MySQL count does not. It should check that the availability check returns True for Access. Finally, it should check that lngMaxDatasets comes out as 5 for SQL Server and 1 for Oracle and MySQL.